Some local variable names in the database extension helpers are cryptic. NonSystemTables uses `k` and `i`, and the CDC check binds its server status to `o`. That makes the code harder to read and review. Rename them descriptively without changing behavior.

NonSystemTables builds a list named `k` by iterating `d.Tables` with a loop variable `i`, adding each table whose IsSystemObject is false, then returns `k`. The CDC method calls ServerHelper.IsCDCEnabled with an out parameter of type eServerCDC named `o`, and returns false when that call fails. None of this is wrong. The single letters just give no hint of intent, and `i` reads like an integer index rather than a Table. I'll use `ret` for the result list, `t` for the table, and `status` for the eServerCDC value, since it describes the server's CDC state.

This is purely a rename within local scope, so control flow, conditions and return values stay identical. I'm not restructuring the loop into LINQ or touching NonSystemOrSchema. That keeps the change reviewable as cosmetic. I'll check that the rest of the CDC method doesn't refer to `o` elsewhere and needs the same rename. Existing tests, if any, should pass unchanged. A test that NonSystemTables excludes system tables would pin the behavior.